When a type has a nested type, the members that come after the nested type are resolved against no type at all, because the current type is cleared once the nested type finishes. Member names must resolve against their own enclosing type again once a nested type ends.

VisitTypeDeclaration sets _currentTypeDefinition to the definition of the declaration it enters. In the finally block it sets the field to null, so that a later type never sees a stale definition. That reset is fine for top-level types. For a nested type, though, the visit returns into the outer type's member list with the field now null. Every member of the outer type declared after the nested type then resolves names against nothing.

The fix is to save the current value in a local before overwriting it and to put that value back in the finally. At top level the saved value is probably null, so the old behaviour of leaving nothing stale after the type still holds, including when the visit throws. A null-before-after flag or a stack field would also work, but the local follows the recursion naturally. The test I'm adding converts Counter and its nested Counter/Step with EraseNestedTypes disabled, so the nested type survives. It checks that Counter.as still gets its Interlocked import, which is probably what breaks when the field goes null.